Pushing blocks misbehaves in two ways. If a pushed block has no obstacle ahead, for example toward a gap in the wall, the push throws an error instead of moving the block. A pusher whose facing is slightly off a right angle, such as 89.9 or -0.1 degrees, also fails to push. Pushes should work in both cases, because rotations in play are rarely exact.

In TestMove.MoveBlock the raycast result is used without checking it. movePower is set to tHit.transform.position minus moveDir, and the distance check also reads tHit.transform.position. When the ray hits nothing, tHit.transform is null and the movePower line throws before the distance check is reached. The obvious fallback is already in the code: movePower = position + moveDir, one cell ahead. So I keep that and only overwrite it, or apply the under-1-unit stay-in-place rule, when tHit.transform is non-null. StageObject and IceBlock carry the same unguarded distance check, so they get the same null guard. DetectDirection truncates eulerAngles.y with an int cast, so 89.9 becomes 89 and -0.1, which Unity reports as about 359.9, becomes 359. Neither matches 0, 90, 180 or 270. Rounding fixes that, and taking the result modulo 360 turns 359.9 into 0 rather than 360. StageObject's angle code changes the same way.

Tests should pin down three things. Pushing TestMove toward a gap logs no exception and moves it one cell. Slightly rotated pushers still push the blocks. In StageObject, movePower of zero no longer stops movement on its own, because the origin is a reachable tile, so a push that ends at (0,0,0) needs a test.